When the install status form is in its limited view, the organization panel does not reliably follow whether the quick organization list is allowed. The panel should be shown exactly when the quick list is allowed, and the update should happen safely from the background organization loading.

Right now the form builds an `OrganizationListState` and sets `state.Owner = this` before the background work, including the debugging path that uses `memberDb`. That state is the object handed around while organizations are gathered. Nothing on it updates `panOrgPanel`, and that control must only be touched on the UI thread. I want a small method on the state that sets `Owner.panOrgPanel.Visible` from `Owner.ShowQuickOrgList`. It takes an `object` argument so it can be posted as a UI-thread callback, probably through a `SendOrPostCallback`-style marshal. Keeping the method on the state object means the callback already carries its owner, so I need no extra closure. The method dereferences `Owner`, so I also set `Owner` in the object initializer. That makes sure it is never null by the time the callback can run. The later `state.Owner = this` assignment becomes redundant but harmless.

The code that posts this callback lives elsewhere and still needs wiring; I should check it marshals rather than calls directly from the worker. A test should check both cases. The panel must end up visible when `ShowQuickOrgList` is true and hidden when it is false, and the update must run on the UI thread.